The event providers for the border window, bullseye control and small check combo do not compile as C#. Their subscribe and unsubscribe logic is written as plain public methods named add_X and remove_X, so they never form real events. The new event interfaces in the project expect real events that callers can use with += and -=. Dispose also calls Finalize directly, which C# does not allow. I want these providers to build and to expose proper events, so that handlers can be attached the normal way. Subscription, locking and teardown should behave exactly as they do now.

Each provider in this file keeps a list of sink helpers and a connection point. For every source event, such as WindowClick, WindowRightClick, MouseDown, PositionChanged or GotCtrlFocus, it has two methods. add_X locks the instance with Monitor.Enter(this), initializes the connection point if needed, advises a new sink helper and records it. remove_X finds the matching helper, unadvises it and drops it from the list. The logic is sound. The problem is the shape. A method called add_WindowClick is not an event to the C# compiler. The event interfaces now declare members like "event __BorderWnd_WindowClickEventHandler WindowClick", and the coclass wrappers rely on them, so the providers have to supply real events with those names and delegate types.

I will turn each add_X/remove_X pair into one public event with explicit add and remove accessors. I want to leave the bodies alone. Each accessor will open by copying value into a local named pEventSink, so the existing statements keep compiling against the same name. The Monitor.Enter/Exit pairs, the try/finally blocks and the trailing return all stay as they are. The only structural change is that the remove body now closes both the accessor and the event declaration.

There are other options. I could keep the methods and add thin events that forward to them, or I could rewrite the bodies to use value directly. Forwarding doubles the surface area. It would also leave public add_X methods that collide in name with the accessors the compiler generates, so it would not even build. Rewriting every body to use value means touching many lines for no gain. The local-alias approach changes only the signatures, and it matches how the sibling BorderLessWnd provider is being converted, where each accessor opens with a local named handler.

The second compile error is in Dispose. It calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize by name, and it does not allow overriding it as a normal method either. The teardown that unadvises the sinks and releases the connection point therefore belongs in an ordinary method, which I am calling Cleanup. Dispose will call Cleanup and keep SuppressFinalize. The finalizer should call the same Cleanup, so there is only one teardown path. I still need to check that each of the three providers declares Cleanup and that its destructor calls it.

A few edge cases matter. The XML comments still carry a param tag for pEventSink. On an event declaration that tag no longer matches a parameter, so it may produce documentation warnings, but the build is unaffected. Locking on this is still shared across all events of a provider, so concurrent += and -= on different events of the same provider still serialize. I also need to confirm that each event's name and delegate type match the interface exactly; otherwise the interface would go unimplemented. Other providers in the project that use the add_/remove_ pattern probably need the same conversion and are worth a check.

For tests, the project has to compile first. Then subscribing a handler with += through the event interface should advise exactly one sink helper. A -= with the same delegate should unadvise it and remove it from the list. A -= with an unknown delegate should leave the list unchanged. Calling Dispose should run the teardown once and suppress finalization, so teardown does not run a second time from the finalizer.